The Setup method in SpecialEventCupPrizeInfo has a single very long parameter list on one line. It is hard to read and review, and it scrolls off screen. It should be wrapped onto more than one line, in the same way as other overlong UI lines, with no change in behaviour.

The Setup signature on SpecialEventCupPrizeInfo takes rewards, the cup UI prefab, the logo transform, the cup and stage indices, the SpecialEventDataSO, three booleans (received, showCup, locked) and the VIP rewards, all on one line. That line is far longer than is comfortable to read. The same kind of wrapping is going into UIMainPage and UILeaderboardPopup, where long Setup calls and Replace chains are being broken across lines. So this is one part of a wider line-length cleanup, not a functional fix.

I'll break the list after stagePosition and move the rest onto an indented next line. Keeping the parameters grouped, and not putting one per line, keeps the change small and matches the style used elsewhere. Parameter order, names and types stay exactly the same, so no callers need touching. A build check is enough, since there is no behaviour change to test.